The online collaboration publish screen no longer builds against the current platform libraries. The grid sizing values used for its rows and columns, and the helper that translates its label, tooltip and note strings, have moved to new names and namespaces elsewhere in the codebase. Other screens and panels are being updated the same way. This screen needs to compile again against the updated API and behave exactly as before. The layout should be unchanged: title, address, link row, note label and a note box that fills the remaining height. Every visible string should still be localized.

The screen's constructor builds a five-row, one-column grid. Four rows are Auto, and a final Star row gives the note text field the leftover height. It also builds a nested link row fixed at 36 high. That row has a Star column for the link and a fixed 31-wide column for the copy button. The title label text, the copy button tooltip and the note label text all go through `Localization.Translate` applied to `EncodedStrings.Get(...)` lookups. The grid sizes come from `GridLength.Auto`, `GridLength.Star` and `GridLength.Fixed`. Both of those APIs are being replaced across the project, so this file's references are now stale.

I'm following the same pattern the other files use. The sizing values become `GridSizing.GridSize.Auto`, `.Star` and `.Fixed`, and translation goes through `Localizer.Translate` with a `using Quaratia.Localization` directive. I could keep the old call sites working with a local alias or a wrapper. I'd rather match the rest of the codebase, so there is one spelling everywhere and nothing hides the move. Once a `Quaratia.Localization` namespace exists, a bare `Localization` identifier inside `Quaratia.Shell.OnlineCollab.Screens` would probably resolve to that namespace and not a class. That's likely why the translator needs a different name, and why an alias would only add confusion.

This has to be a rename only. The `Fixed(36d, double.MinValue)` and `Fixed(31d, double.MinValue)` arguments keep their values. The row and column counts and their order stay as they are. The string ids passed to `EncodedStrings.Get` stay as they are. The existing comment about five rows for five children still describes the layout, as does the one about the padding needed before `PageUrl` is set. I also want to check that no other `GridLength` or `Localization` references remain elsewhere in this file, and that the new types accept the same argument shapes. That includes whether `Fixed` still takes a size plus a minimum.

A test should pin down that the screen's grid still has four Auto rows followed by one Star row, and a single Star column. The link row should still be 36 high, with a Star column and a 31-wide column. The title, tooltip and note label should still carry the translated text for their same string ids. Beyond that, compiling the project is the main check, since the rest of this work is a mechanical rename.